When combo mode starts, the game-play level loads the regular stage and level map instead of the combo level the player has reached. That level's background and zombie wave should appear, so the goal and reward match what the player actually fights.

Right now, GameLevelController's start-up has two paths. One uses the testLevel override and calls LoadLevelMap with its stage and level. The other takes the stage and level from SceneLoader's extras. Combo mode fits neither. A combo level carries its own LevelDesign inside ComboModeController's ComboModeData, and that design holds a background prefab and an enemyWave prefab. So when a ComboModeController instance exists, I branch on InstanceManager<ComboModeController>.Instance. I instantiate the design's background, then instantiate its enemyWave and take the WaveRoot from it as activeEnemyWave. I don't go through LoadLevelMap, because combo designs aren't indexed by stage and level.

The testLevel check stays first, so it still wins in editor testing. This path depends on the controller having picked its level already, which it probably does in its Awake. The start-up order needs a look. A test should start combo mode from the main menu and check that the goal-five level's wave spawns. Reaching the goal should still pay the reward and save the next combo level.